The missed-day sign-in test in DailyRewardTests is unreliable. If the bag already holds tickets when the back-sign attempt runs, the test is not checking the no-ticket case it means to check. Before that attempt, the test should put the bag into a known state with zero tickets.

The test advances to a missed day and confirms the state is SignInYet. It then records the gift count. Next it asks for a normal reward, expecting LoginNotEnough, and a back-sign reward, expecting error code -5. That -5 probably means the player has no ticket. Nothing in the test ensures the ticket count is zero, though. The home page's bonus monster gives rewards picked from every item, tickets included, so earlier steps in this test or shared setup can leave a ticket in the bag. When that happens, the back-sign path behaves differently and the -5 assertion no longer reflects what the test is for.

I'll clear the ticket stock right after reading the gift count. It will go through bagService.RemoveItemByItemId, removing the full Amount(TicketItemId), and only when that amount is positive so no zero removal is sent. Stopping the monster from granting tickets would reach into game behaviour the test shouldn't change. The gift baseline is read before the cleanup and is unaffected by it.